The plot view model no longer builds against the newer OxyPlot package we are moving to. Legend settings, a couple of event and style constructs, and the places that read the saved user settings all fail to compile. The marker helpers also reject the selected values' container in its present form. I need the plot to work exactly as before on the new library. That means the legend shows or hides and cycles through the four corners, and its visibility and position survive a restart. Saved series colours, axis visibility and marker import/export must keep working too.

Today CreateModel sets the legend directly on the PlotModel. It uses IsLegendVisible, LegendPosition, LegendBorder and LegendBorderThickness, and the toggle-position command reads and writes Model.LegendPosition. The newer OxyPlot moves legend layout into separate Legend objects under the OxyPlot.Legends namespace. Only IsLegendVisible stays on the model. So I keep IsLegendVisible where it is and add a single Legend to model.Legends that carries the position and the black 1-pixel border. The position command then works on Model.Legends[0]. It keeps the same clockwise cycle (TopLeft → TopRight → BottomRight → BottomLeft, anything else → TopLeft) and stores the result as a byte for CreateModel to cast back. Indexing [0] is fine because CreateModel is the only place that adds a legend. If another legend is ever added, that index would need revisiting.

Two smaller API shifts come with the library. AxisChangedEventArgs now wants delta minimum and maximum alongside the change type. The reset callback passed to ValueModelPlusPlot has no real deltas, so I pass 0 and 0 with AxisChangeTypes.Reset. LineStyle.Hidden is gone, and LineStyle.None gives the same invisible axis line on the helper axis that already uses transparent text.

Every bare Settings.Default reference now fails to compile. That covers IsLegendVisible, LegendPosition, Argbs, AxisVisibilty and the Save calls. The cause is the new settings view models living in the namespace VelvaNix.ViewModel.Settings, so inside VelvaNix.ViewModel the simple name Settings binds to that namespace and not to the generated settings class. I could rename the namespace or add a using alias. But qualifying as Properties.Settings.Default is explicit, changes no other file, and matches how App already writes VelvaNix.Properties.Settings.Default. The colour code still depends on the ToArgbs and ToOxyColors conversions. These now live in the ColorExtension class, and I should check that its namespace is imported here.

The marker calls need care. These are OnKeyDownPlotModel, ReadMarkerFromDatabase, CreateDatatFileFromDatabase and CreateCSVFileFromDatabase. SelectedValues.Container no longer has the type MarkerHelper expects, so each call needs a conversion to IMeasurementDateContainer. The PDF export does the same with a hard cast. Here I use `as`, so a container that is not a measurement-date container arrives as null. ReadMarkerFromDatabase is already wrapped in a catch that treats failures as "no marker". The key handler and the two file-export commands have no such guard, so I still need to check how MarkerHelper handles a null container. In live mode especially, the container may be of a different kind.

Colour persistence stays the same. A null Argbs seeds Jet(count + 4), or Jet(2) for a single value, and saves it. A shorter array is extended with Jet(dif + 2), or Jet(2) when only one colour is missing. GetOxyColor still reads a saved slot only while Argbs.Length > count. Only the settings path changes there.

For tests, I want to pin down four things. A freshly created model has exactly one legend, and its position and border come from the saved setting. Repeated position toggles walk the four corners and write the matching byte, and toggling visibility persists IsLegendVisible. A reset through the ValueModelPlusPlot callback still reaches OnDateAxisChanged without throwing. The marker read, CSV and data-file exports also need to run against a real measurement container, plus a check of the behaviour when the container is of another type.